The simulated typing loop does needless work for every character. It builds a caret point even when a completion session is already open and the character is skipped. It also builds the same insertion trigger again for each completion source. The loop should build these only when they are used, with no change in behaviour.

For each character, the loop appends the character to view.TextSnapshot. It then builds a SnapshotPoint caret at the end of the snapshot before it checks whether open is non-null. When a session is open it continues at once, so that caret is thrown away. Inside the loop over sources it also creates a new CompletionTrigger for every source. Every one of those triggers uses the same reason, snapshot and character, so they are identical and do not depend on the source.

I'll move the caret below the open check and build the trigger once before the sources loop, so each source gets the same instance. Both values still come from the snapshot that already has the character appended, so InitializeCompletion sees the same inputs as it does now. Sharing one trigger is only correct if InitializeCompletion never changes the trigger it receives; that probably holds, but I should confirm it. A test should feed a string through this loop and check that the same sources take part and that a session opens at the same point as before.